When a creature's faction changes, its associates are moved along recursively. If two creatures are each other's associate, the move never finishes and runs until the stack overflows. Any ownership cycle should end the walk, with each creature moved exactly once.

Right now MoveWithAssociates sets master.Faction and then recurses into every creature that AssociateService.AllAssociates returns for that master. The only guard is the check a != master, and it only stops a creature from recursing into itself. If A lists B and B lists A, the calls bounce between them with no end. Longer cycles do the same, because nothing records which creatures have already been visited. I could compare against the faction being set, but that check would also skip the associates of a creature that already has the target faction.

So I'm threading a visited set through the recursion. It is optional so existing callers don't change. It uses ReferenceEqualityComparer so that any Equals override on Creature can't merge distinct creatures. A creature returns early if the set already holds it, which also makes the self check redundant, though that check can stay. A test should build a two-creature mutual cycle and a three-creature cycle, then assert that the call returns and that every creature ends up with the new faction.